The DarkWormBite attack pattern does not compile in the Godot C# project. It toggles its warning nodes through a SetActive extension method, which is not available here. The cooldown array literal can't be typed either. Make the pattern build and show and hide its warnings as it did before.

Today DarkWormBite hides every warning in _EnterTree by calling t.SetActive(false). It shows warning[i] when a worm enters state 1 and hides it again just before the bite. All three calls rely on an extension-style SetActive on the node, and the project no longer compiles them. The same sweep is moving other patterns off engine-specific helpers and onto Godot or Main equivalents. So I route each toggle through the static Main.SetActive(node, bool), which is probably meant to do the same thing. I still need to check its signature and exactly what it toggles, since visibility alone differs from also stopping processing.

The cooldown array is built with new[] from two GD.RandRange(30, 80) calls. With int arguments those probably return a type that can't be inferred as float. Writing new float[] makes the element type explicit so cd[i] = 30f and the countdown keep working. A quick check should cover that warnings start hidden, appear at the worm's X when state 1 begins, and disappear when the bite plays.